The custom_fields_resolved_get command is documented as taking and returning the same argument and response types as custom_fields_get. In practice the resolved variant has its own shapes, so the generated API description is wrong for clients. Make it describe the resolved command's real argument and response types.

Right now the CustomFieldsResolvedGet constant in CustomFieldAPI carries ApiArgument and ApiReturn attributes that point at CustomFieldsGetArguments and CustomFieldsGetResponse. A doc comment justifies this by saying the resolved variant shares types with custom_fields_get and only the name differs. That claim no longer holds: the resolved command has its own CustomFieldsResolvedGetArguments and CustomFieldsResolvedGetResponse types under Segment.Service.Storage.CustomField.Commands. Whatever reads these attributes to build docs or schemas therefore advertises the wrong contract.

I'll point both attributes at the resolved types and drop the comment, since it would be wrong. I could keep the shared types and change the comment instead, but then the advertised contract still would not match the real command. The Title and Description attributes stay as they are. I need to check that both resolved types exist in that namespace with those names. A test should confirm that the metadata for custom_fields_resolved_get reports the resolved types, and that custom_fields_get still reports its own.